Several test suites each rebuild a fresh game world by hand, and they do it inconsistently. They register scenes and reset the loop in different orders, and they clear different singletons. Some clear only Brain, others Brain and ServerManager. Every test should start from the same clean world with fresh Brain and ServerManager, so that no state leaks between tests.

Today the table-entry test registers the game's scenes, resets the EngineLoop world and then uses reflection to null the private static "instance" field of Brain and ServerManager. TestSession.LoadingScene does exactly the same thing. PlayTests.AtTable resets first, registers second and clears only Brain. SocketTests.NewCommunicator skips Scenes.Register and also clears only Brain. Those link objects belong to the old world, so a stale ServerManager can survive into the next test. The fix I want is one helper in TestSession that registers scenes, resets the world and clears both instances. Every caller should use it rather than copying the reflection loop again.

PlayTests and SocketTests register their own empty scenes right after the reset. Because the helper runs Scenes.Register before the reset, I need to check that these later per-test registrations still take effect. This file's System.Reflection import becomes unused and can go. A test should pin down that Brain.Instance is non-null and new after the fresh world.